The media component file still declares the unused IBasicVideoComponentFactory interface, along with `using` directives for namespaces it no longer needs (Presenter and the Blu-ray/NTSC/PAL file namespaces). This dead surface clutters the factory file and implies a dependency that does not exist. Keep only IVideoComponentFactory, with just the imports it actually uses.

This file currently defines two factory interfaces. The first, IBasicVideoComponentFactory, exposes creators for the composer, scene recorder, drawing control, live preview control, and the preview and record transport controls. The second is IVideoComponentFactory. It also imports Renmevik.Component.Presenter and several Renmevik.Library.Base.Files namespaces that the remaining declarations probably do not reference. I want to drop the basic interface and those imports so the file no longer suggests a dependency on Presenter or the file-format namespaces.

Removing a public interface is only safe if nothing still implements it, inherits from it, or takes it as a parameter. That includes IVideoComponentFactory itself, which may extend it. I still need to search the whole solution and fix any references before deleting it. Nearby files in the same namespace are getting similar import cleanup at the same time. The real check is that the solution compiles cleanly, and any factory implementations still have to provide the members of IVideoComponentFactory.